The listing that enriches rows with a department and a project description fails whenever a row has no user name or no project. The whole request errors out. Such rows should still be returned, with those two fields simply left unfilled, instead of breaking the page.

Right now the loop over `list` looks up `item.userName` in `departmentDict` and `item.project` in `optionsDict` using `TryGetValue`. A dictionary's `TryGetValue` throws `ArgumentNullException` on a null key. The existing comment even admits it depends on both values being non-null on every row. Real data probably breaks that assumption, for example applications saved without a project. `optionsDict` already filters out options whose `Code` is null when it is built, but the lookup side gets no such guard.

The smallest fix is to check each key for null before the lookup and skip that enrichment when it is missing. That leaves `department` and `description` at whatever they were before. I could push a placeholder key or filter the list, but that would hide rows, so I keep them and drop the outdated comment. A test should feed rows with a null `userName` and rows with a null `project` and check that no exception is raised. It should also check that rows with valid keys still get their department and description filled in.